Tests that check whether progress or settings survive a host restart each build their own throwaway prefs file by hand. They pick a random name in the temp folder, wrap everything in try/finally to delete it, and open two drivers one after the other on that path. The same boilerplate sits in several test files and is easy to get wrong, for example by forgetting the cleanup. I want a fresh driver to look after its own temporary prefs file, and a restart test to just ask for a second host on the first host's prefs. Each test should then contain only what it checks.

Right now RestartedHostOnTheSamePrefsShowsTheSameProgress puts a path together from Path.GetTempPath(), a "host-restart-" prefix, a Guid and a ".prefs" extension. It opens a Driver on that path, plays and wins level 1 and learns skill 1_1. It disposes that driver, opens a second Driver on the same path and checks credits, exp, score, ship energy and the unlock state of Node1_2. A finally block deletes the file. The options-volume test and the level-win test follow the same pattern, each with its own prefix and its own using System.IO just for this.

The real need is that the temp-file lifecycle belongs to the driver and not to each test. I plan to have the parameterless Driver constructor create a private prefs file and expose its path, so a restart test can write new Driver(game.PrefsPath). The explicit-path constructor stays for the second host. Disposal of the driver that created the file should probably remove it, which makes the try/finally and the System.IO imports unnecessary. I still need to check that the Driver side really does this cleanup and that a driver handed an existing path leaves the file alone. Otherwise the inner host would delete the file while the outer one still owns it.

The shape changes a little. Since the second driver needs game.PrefsPath, the easiest way to write it is nested inside the first driver's using block. The cost is that the first host is still alive while the second starts. The old sequential form made sure the first host was fully torn down, and probably flushed its prefs, before the second read them. I need to confirm that prefs are written to the file at the moment of saving and not only on dispose. If they are only written on dispose, the nested form would read stale data, and I would have to flush explicitly or keep the sequential order.

I considered keeping the sequential order and just pulling the path out of the first driver before disposing it. That would mean reading a path from a driver whose file might already be gone by the time the second driver opens it, which defeats the point of owning cleanup. Nesting keeps the owner alive for as long as anyone uses its file, so the order of lifetimes is clear.

The assertions themselves stay the same. Credits of "20" after learning the skill, exp "10", score "250", ship energy "100 <#63f4fd>+20</color>", and Node1_2 shown as "<#00FF00>Unlocked</color>" on the restarted host. They pin down that progress comes back through the shared file. The other two tests get the same treatment, so all three exercise the new path, and their existing checks keep guarding that restarted hosts read the same prefs.